In the test suite, the steps that pick an option button on a garment screen are written out again in several tests. Each copy walks up to the button's tab page, selects that page, focuses the button, raises its click and pumps messages. One copy is already a shared helper in DraftingRuleTests, and LowerPocketTests reaches into that class to use it, although the helper has nothing to do with drafting rules. I want one shared home for this pick-as-the-user-does step, with every test using it, so the tests read plainly and stay in step if the screen layout changes.

Right now DraftingRuleTests has a Friend Shared PickOnScreen that takes a CheckEdit. It climbs Parent until it reaches an XtraTabPage, casts that page's parent to XtraTabControl and sets SelectedTabPage, then focuses the button, raises OnClick and calls Application.DoEvents. The leg-cut loop in the same class doesn't call it. It spells the steps out inline and sets pants.tabAll.SelectedTabPage directly. DesignerJobTests does the same inline for shirts.optClosure5, and OptionCaptionTests does it for shirts.optHem4. LowerPocketTests already calls DraftingRuleTests.PickOnScreen. So the same six or seven lines live in four places, and the one shared copy sits in a class chosen by accident.

I'm moving the helper to DesignerJobTests. Those tests already serve as the common toolbox: other classes call DesignerJobTests.Home, Errors and Entities, and Raise and Click are already used unqualified there. Making a new shared module would also work. But this test project already keeps its shared statics on DesignerJobTests, and one more there is the least surprising choice. The body stays exactly as it is, the same climb, cast, focus, click and DoEvents. Then I replace every inline copy with a call. Inside DesignerJobTests that is plain PickOnScreen. From DraftingRuleTests, OptionCaptionTests and LowerPocketTests it is DesignerJobTests.PickOnScreen.

The one real behavioural difference is in the inline copies that set the named tab control, tabAll, directly. The helper instead sets SelectedTabPage on whatever XtraTabControl is the page's direct parent. For the leg-cut, closure and hem buttons those should be the same control if each button sits on a page of tabAll. I'll check the designer files for nested tab controls. If a button sat on a page inside an inner tab control, the helper would select the inner page but leave tabAll on another tab. That would differ from the old inline code, which would have handed the inner page to tabAll's SelectedTabPage and left the inner one alone. I also keep in mind that the loop throws a null reference error if a control has no XtraTabPage ancestor. That was already true of every copy, and all the buttons used here should live on tab pages.

Beyond the four call sites, I need to make sure nothing else refers to DraftingRuleTests.PickOnScreen. LowerPocketTests does, and I update it. A search of the test project should turn up any others. The helper stays Friend Shared so the other test classes can reach it.

No new test is needed. It's a pure refactor, and the existing tests pin the behaviour down. Closure 5 must still set udtStyle.UClosure to 5 and change the width of piece 100. Hem 4 must set HemlineTreatment to 4 and draw entities on layer 142. The lower pocket pick must give LPocket 2 and "Welt". The leg cuts must still produce their leg shapes, and the length picks must still move the sleeve and hem. If all of these pass unchanged, the shared helper really does the same thing as the copies it replaces.